When several workers start link mapping for the same domain, each one should load the domain's document mappings into the local mapping cache only if no earlier worker has done so. Today the record that says "this cache is already populated" does not work, so later workers probably reload everything from the mapping repository, or fail. The first worker should fill the cache once. Later workers should see it as complete and reuse it. That saves repeated repository reads, and the mappings a worker sees should be the same no matter which worker filled them.

The cache keeps its state in a Metadata table. The reset path already writes that table as key/value pairs: it stores 'IsPopulated' as '0' with INSERT OR REPLACE into Key and Value. The populated check and the write after population do not match that layout. The check selects IsPopulated, RowCount and ExpectedCount as if they were columns, and the write inserts into RowCount, ExpectedCount and LastPopulated columns. Against a Key/Value table those statements cannot succeed, so a second worker probably never sees the cache as populated and reads the repository again. The check even binds a :Key parameter that its SQL never uses.

I will keep the key/value layout that the reset path already uses and bring the other two statements in line with it. Changing the table to wide columns would mean changing the reset path as well. The write stores IsPopulated = '1' along with RowCount, ExpectedCount and LastPopulated as separate rows in one statement, inside the existing transaction. The check joins the IsPopulated row (Value '1') to the RowCount and ExpectedCount rows and casts them to integers. If any of those rows is missing or the flag is '0', no row comes back and the cache counts as unpopulated. The reset can run before the table exists, so it must call EnsureMetadataTable first, still inside _populateOnceLock.

The test should build two SqliteBackedLinkMappingProvider instances for "contoso.test" against a temporary storage folder. Both use a repository proxy that counts its reads. The test then asserts there was exactly one read. It should also check that the second instance resolves SourceId to DestinationId and that IsDestinationId accepts DestinationId, so the reused cache holds real data. It also needs the Configuration and repository interface namespaces and the Proxy helper from the backup/restore tests. SourceId and DestinationId are probably constants the test class already has.